Loading compounds from disk breaks when one compound uses another that has not been registered yet. Files are registered in the order they are found, so a compound like "AUsesHelper" that comes alphabetically before "Helper" fails to load. Compounds should load correctly whatever the file order, with dependencies registered first. This applies to both the directory loader and the 3ds Max bridge.

Right now LoadAndRegisterCompounds walks Directory.GetFiles and calls Load on each file in turn. Load builds the graph, which needs every operator to be registered already, so a compound that refers to a compound later in the list fails. The 3ds Max bridge does the same thing with its own loop over FindHighestCompoundVersions. I don't want a real topological sort or a retry-on-exception loop. GraphXML can already parse a file without building it, so I'll give it an OperatorIdentifiers property that reads the "op" attribute of each node. Then an overload that takes IEnumerable<GraphXML> keeps picking the next compound whose operators are all registered. If none qualifies, because of a cycle or a truly missing operator, it takes the first one left so that Load fails on the missing operator. The directory overload and the bridge both use this overload, and the bridge passes replaceRegistered as true, which matches its current unconditional Register.

The check has to read GetAllOps again on every pass, because each registration adds a new operator. The test writes "AUsesHelper" and "Helper" to a temporary directory, sorts the files by name so the dependent one comes first, loads them through the new overload, checks that AUsesHelper(5) gives 105, and deletes the directory at the end.